A stability (Ellingham) diagram saved with no species list, such as "Ellingham du plomb (nasa)" (Reference "Pb:NASA", Abscisse "O2", T = -1), does not end up with the species the editor would pick for it. When such a diagram loads, its species should match what the editor would choose for that system, abscissa gas and temperature, so the plot matches what the user built.

Today, when Especes is empty, StabilityDiagram.CompleteLoad calls ThermoPack.GetDataThermoWithAtomes with the system (par2[0]) and passes the raw Abscisse text, such as "O2", as an extra filter. That is not how the editor finds species (ItemStability.UpdateDataBase). The editor pairs the system's element with the element of the abscissa gas and respects the diagram's temperature. So a diagram saved without species can load a different set from the one the editor showed. I will call GetDataThermoForStability instead, using the same NASA/DB flags. I pass Abscisse.TrimEnd('2') so that O2 becomes O and Cl2 becomes Cl, and I pass T, where -1 means any temperature. I also set thList.Systeme to par2[0], which the old path probably filled in some other way and which I should check.

The test seeds the Pb/NASA case through that same query with "Pb", "O" and -1. It pins the exact species list: Pb(l), Pb(s), Pb3O4(s), PbO(I-y), PbO(II-r) and PbO2(s). It also checks one thermochemical value: ΔrG° for 2 Pb(l) + O2 = 2 PbO(I-y) at 980 K should lie between -243 and -241.5 kJ.